The file-naming tool does not work with the client main window. The cdr naming window it opens should receive the client main window, not the tool. After a cdr save, the 文件命名 node in the main window's function tree should visibly appear enabled.

Today the tool creates `cdr命名` with `this` in two places: on first open and when the previous instance `aa` is disposed. The naming window probably expects the client main window, since the cdr state it reads and writes lives on `main`. Passing the tool form therefore gives it the wrong owner. I will pass `main` in both branches, so a reopened window behaves the same as the first one.

The save handler sets `main.cdr保存 = true` and then sets `Enabled` on `devTreeView1.Nodes["1"]`. A `TreeNode` has no `Enabled` property, so that cannot work. A custom node class, or blocking selection in the tree's events, would be heavier. Instead I will treat colour as the state: the main window adds the node in `GrayText`, and saving switches it to `SystemColors.WindowText`. This is only visual, so whether clicks on a gray node should be ignored still needs a look. A test should check that `cdr命名` receives `main` on both creation paths, and that the node's `ForeColor` is `WindowText` after saving and gray before.